The private flag in SK_Game that records whether the player has already beaten the game is misspelled as `_hasPassedGamed`. The name is awkward to read and search for, so it should be spelled correctly. Camera bounds and victory behaviour must stay exactly as they are.

Right now `_hasPassedGamed` is a private bool on SK_Game. It is set from `SK_GameProgress.getGameProgess().metaHeroProgress.hasPassedGame` when a run starts. It is then used twice: once to pick the wider camera bounds, and once to guard the victory check alongside `_hasCalledVictory` and the hero height test against `MAX_HEIGHT`. The extra "d" is only a typo. It makes the field look unlike the `hasPassedGame` property it mirrors, and anyone searching for one name misses the other. I'll rename it to `_hasPassedGame` and update all its uses, with no change in logic.

The field is private, so the rename should probably stay inside this class. Still, I want to search the project for the old name, including anything that might read it through serialization or reflection, before I treat it as contained. I'm leaving `getGameProgess` as it is, since it is a public name on another class. This goes together with renaming `DrawRecur2` to `DrawDisplayTree` in the renderer as naming cleanup. A test only needs to confirm that the build passes and that camera bounds and victory triggering work as before.